Syringe-mix stirring has two faults. First, when a task requests a mix, the stirrer uses whatever mode was left over from an earlier run, pulse by default, instead of the mode the requesting task asked for. A standard-mode request can therefore run as pulse, with the wrong timing values copied. Second, when the caller waits for the stir to complete, any failure during the countdown is silently lost, so the step looks successful. Both should follow the request, and waited-for failures must reach the caller.

In the mix setup, after LoadVariables, the code branches on stir_mode to decide whether to copy Mix_Pulse_Time or the standard settings from requestingTask. But stir_mode at that point is only whatever the last AdjustVariables call set, pulse by default. The requesting task's mode is never consulted first. I will set stir_mode from requestingTask's Mix_Speed_Mode value before the branch. The check compares upper-cased strings against StirMode.standard, so case differences don't matter. Anything other than "standard" falls back to pulse, which keeps the existing default for unrecognised or empty values.

The second problem is in the countdown thread's catch block. It writes ex.Message to MagneticStirrerComms.threadError only when Mix_WFC is false. In the waiting case the exception is dropped, even though the caller is blocked on thread.Join for exactly this feedback. Rather than reuse the shared static threadError string, which the non-waiting path relies on and which loses the stack, I will keep the exception in an instance field, stirCountdownError. I reset it to null just before thread.Start, and after Join I rethrow it wrapped, with the original as the inner exception. Resetting before each start stops a stale error from an earlier run from resurfacing. The non-waiting path stays as it is.

Tests should cover three things. A requesting task in standard mode must get the standard settings even after an earlier pulse run. A mixed-case mode string must still be recognised. A countdown failure with Mix_WFC true must throw from the waiting call, with the original exception as InnerException, while with Mix_WFC false it still only sets threadError.